The annual-leave entitlement in this validation test is created against the hard-coded ID 970, which is not an hourly group. Entitlements should accrue on real hours, so the test's leave should accrue on a gross hours group that the test creates itself.

Right now the test inserts a salary wages category with RecordID 971 straight through the data context. It then asks IEntitlementPayrollCategoryService.GetNewItem for an entitlement based on 970, a bare number. Nothing in this set-up makes a record 970. An entitlement's basis should be the hours it accrues on, so a fixed ID only works if something else in the file happens to have that ID. Other tests are moving to set-ups that seed categories, and their IDs will likely shift, which makes a magic number fragile.

I'll get IHourlyGroupPayrollCategoryService, take a new system item from it, call it "Gross Hours", insert it, and pass the returned Id to GetNewItem. A comment will say the leave accrues on that group. Using the service rather than another raw insert means the group gets its defaults the way the application sets them. The linked wages category 971 stays as it is. The test should still check that the leave saves and validates with that basis.